Several Persian grid captions are wrong. The sum and average summary footers have a stray space in their number format, so totals do not print as a plain number with up to two decimals. The descending-sort menu command says "ascending", the same as the ascending one, so users cannot tell the two apart. The date-interval group captions mix Persian and ASCII semicolons and have too few empty slots, so captions from "yesterday" onward land in the wrong interval groups. All three should read correctly.

Ids 28 and 32 return "مجموع = {0:0. ##}" and "میانگین = {0:0. ##}". The comment says the format section after the colon is applied as a custom numeric format, so the space between the dot and the hash marks ends up in the pattern rather than being ignored. The intended pattern is "0.##". Removing the space gives an optional two decimal places with no stray character. Ids 33 and 34 both return "مرتب سازی افزایشی". The comment treats the identical wording as intended, but these are the ascending and descending sort commands. Id 34 should say "مرتب سازی کاهشی", and the comment should describe what the two ids mean.

Id 88 is the harder one. It is one string that the grid splits on semicolons, and the comment warns that each separator holds a slot. The current text uses the Persian semicolon "؛" in several places. That character is probably not treated as a separator, so neighbouring captions merge into one slot. It also has only one empty slot after "last week" and one after "tomorrow". I will use the ASCII ";" everywhere and pad each of those gaps to seven empty slots. The empty slots probably stand for intervals the grid expects there, such as individual days, which this localization leaves blank. I still need to check that count against the interval order the grid uses.

The alternative of listing captions separately is not possible here, because this API takes a single delimited string. A test should check that splitting id 88 on ";" puts "دیروز", "امروز", "فردا" and "هفته آینده" at their expected indices. It should check that sum and average format 1234.5 as "1234.5" with no space. It should also check that ids 33 and 34 return different text.